When an item has more than one part per unit, typing a plain whole number such as "3" in the Quantity cell, with no unit separator, makes saving fail. A quantity without the separator should count as whole units so that entry works normally.

Right now, when objPOP.PartsPerUnit > 1 and the document is not periodic, the code splits drPOP["Quantity"] at the stock item's strUnitseperator. It takes the text before the separator as Quantity and the text after it as BaseQty. If the separator is absent, IndexOf returns -1 and Substring(0, -1) throws. So a user who enters "3" for a multipack item hits an exception. I could wrap the split in a try/catch, or force users to type "3-0", but neither is what people expect. The simplest fix is to take the split branch only when the quantity text contains the separator. Otherwise the code falls through to the existing whole-units handling. I still need to check that the other branch really handles this case that way.

The same split pattern appears in several other forms: the purchase detail, the inserting, the grid-rate and the load paths. I'll apply the same Contains guard to each, and update the comments that say the separator must be present. Tests should pin down three cases: "3-5" with PartsPerUnit > 1 gives 3 and 5, "3" gives 3 units and 0 parts without throwing, and PartsPerUnit of 1 is unchanged.